The configuration model for the password distribution service has been reworked. Forests now appear as a flat list of supported forests, each identified by its DNS name. The access-control setting for honouring local groups has a new name. Autodiscovery domains now carry DNS names. The service's request handlers still go through the old forest collection and property names, so they no longer line up with the configuration they read. They need to work against the current configuration shape so that supported-forest listing, forest upserts and permission checks behave as before.

Right now, when a caller asks for supported forests, the handler calls ConfigPDS.Forests.GetForests() and copies each entry's ForestName. It copies User, Password and KeyId as well when isReturnCredentials is set. The upsert path calls ConfigPDS.Forests.UpsertForest. It does so with an encrypted password when a KeyId is supplied and with just the forest name otherwise. The permission query passes AccessControl.HonorLocalGroupsFromComputerDomain. The configuration now exposes SupportedForests directly, and each entry names its forest through DnsName. The local-groups flag is HonorLocalGroupsFromRemoteComputerDomain. UpsertForest probably now sits on ConfigPDS itself. The other consumers are already moving over: the LDAP connection lookup searches SupportedForests by DnsName, and service startup builds DomainMap from DnsName values.

The fix is to enumerate ConfigPDS.SupportedForests and map DnsName into the outgoing SupportedForrest.ForestName. The wire type keeps the field name ForestName, so clients see no change. Upserts go to ConfigPDS.UpsertForest and still build a SupportedForest with ForestName, User and so on. I'm leaving the request-to-config mapping there as it is, and UpsertForest is probably where it gets translated into a config entry. I'm not adding a compatibility layer on the configuration side; the other callers are switching to the new names directly, so I'll match them.

Edge cases to watch: if SupportedForests can be null, the Select would throw where GetForests() may not have. I need to check whether the configuration loader always gives back an array. The local-groups flag is only a rename, so the value it carries should mean the same thing. Tests should pin down the following. The forest list returns DNS names, and includes credentials only when isReturnCredentials is set. Both upsert branches persist the forest. The local-groups flag reaches the permission check unchanged.